Several problems show up when exporting a selected map area. On a first run the export fails because the temporary map folder does not exist yet. If the settings file is broken, the program cannot replace it with defaults. Settings saved while an export is still running leak into that export instead of waiting for the next one. The tif files also get the wrong top coordinate whenever the selection does not start at row 0. Exports should work on a fresh install, recover from a bad settings file, and produce correctly placed tifs.

Start with the settings reader. readXML creates its XmlTextReader inside the try block. When parsing throws, the catch calls setFrm.initwriteXML to write defaults to syscontrol.xml and then reads it again. At that point the reader that failed may still have the file open. The rewrite then probably cannot get at the file, so recovery fails. I'll declare the reader before the try, set it to null, and close it in the catch before the defaults are written. The null check covers a failure before the reader exists. A short comment will explain why the close comes first.

Next is the first-run failure at step3. The code checks for daoglemap\iecachedaogle.txt under the current directory and creates it with File.Create. If the daoglemap folder itself is missing, File.Create throws. I'll call Directory.CreateDirectory on that folder first. It does nothing when the folder already exists, so later runs behave as before. The test should stop creating the temp folder in advance, so it covers the real first-run case.

The georeference comes next. argin1[3], the top-left y of tif row r, is computed as zuoSy plus (yright - r*PinYwidthTif) pixels times xWidth. The existing comment admits this only lands on yleft when yleft is 0. Any selection starting lower gets shifted. Row 0 should begin at yleft, so yleft must be subtracted as well: zuoSy plus (yright - yleft - r*PinYwidthTif) times xWidth. The old comment ties this sum to a later line, so I still need to check that line to be sure both agree. I'll rewrite the comment to describe the corrected sum. Stitching elsewhere now treats maxX and maxY as the first pixels past the canvas. The coordinate here should line up with that, which is worth a look when verifying.

The subtler issue is the stitching thread. transTifProgress builds a TransTif from instance fields: zoom, xleft, xright, yleft, yright, PinXwidth, PinYwidth, the tif widths, picKey, strPicTempDir, picType and saveYorN. Only the save folder is passed in. Meanwhile the UI thread goes on to write the log and reset, and the reset rereads the settings. So the thread can pick up values saved mid-job. Locking the fields or pausing the reset would stall the UI. Instead I'll snapshot every value into an object array when the thread starts and unpack it inside the thread. I'll update the comment above th3.Start to say the reset rereads settings as well as clearing strSaveDir.

The unboxing casts must match the boxed types exactly. If any field, such as PinXwidthTif, is not really an int, the cast throws at run time, not at compile time. So I need to check each field's declared type against the casts and against the TransTif constructor. The array order must also match the constructor's parameter order one for one.

For tests, the existing flow test should start without the daoglemap folder and still produce iecachedaogle.txt. It should also save different settings (another temp folder, other sizes) between step 2 and step 3, then assert the output still follows the original settings. Further tests should cover a selection with nonzero yleft, whose tif top must equal the selection's top, and a corrupt settings file, which should be replaced with defaults and read back without error.